The "key" command always presses Escape, whatever key name is given, yet it prints "pressed" followed by the requested name. Scripts that need Enter, arrow keys or letters cannot drive those inputs, and the output claims a press that never happened. The command should press the named key.

Right now the "key" case in Execute calls Input.SetKeyDown(KeyCode.Escape) no matter what words[1] holds. It then runs one frame and echoes the argument. The behaviour is hard-coded, and the log hides it. The fix is to turn words[1] into a KeyCode with Enum.Parse<KeyCode>(words[1], true). Matching is case-insensitive, so "escape" and "Escape" both work. A hand-written switch over a few names would go stale, while the enum already lists every valid key. A bad name will throw from Enum.Parse, and a missing argument throws on words[1]. Whether the dispatcher catches and reports that still needs a look. Execute is also narrowed from public to static private. Any outside caller would need checking, probably only in the other changed files.

A test should send "key return" and check that Return, not Escape, is down on that frame. It should send "key ESCAPE" to check that casing is ignored. It should also cover an unknown name to pin down the error output.